The world-map tutorial has no test coverage. Three behaviours should be pinned. The first lesson points at the heroes button and moves on when it is tapped. The hidden skip button finishes the whole tutorial on the server only after enough taps. The "play game" lesson points at the first level and starts it.

Tests also need to boot as a genuinely fresh app start. Today a session and loaded content can carry over from one test to the next, so tutorial lessons are not loaded afresh. Tutorial tests would then depend on run order.

The boot helper builds a player whose tutorial is done, applies an optional setUp callback to that stub player, and calls Boot.Start. It does nothing about session or content state that lives outside the server stub. NetworkManager.SessionToken is probably static. If a previous test left a token there, the next boot may skip logging in. In the same way, CMSinfoService may already consider its content loaded, so the lessons a test arranges on the player would never drive a fresh tutorial load. I want every test to look like a new launch.

So I clear the session token before Boot.Start and reset the CMS loading state right after it. I place the reset after Boot.Start because the service instance is probably set up during boot. That order still needs a check against the boot code, to confirm the reset takes effect before content is requested. I prefer resetting these two pieces over tearing down every singleton. They are the pieces that decide whether login and content loading happen again, and a broader teardown risks side effects in the existing hub tests.

For the tests, I need a way to see which lesson is on screen. The tutorial's dialog set hangs off TutorialService as tutorialDialogSet. I look for the active LondonRibbonDialog beneath it and return null when the set is gone, so the same helper can show that no lesson is displayed.

The first test leaves only "tutorial_1" in the player's lessons. It checks that the text reads "Open your characters" and that the yes button is hidden, since the player must tap the highlighted control and not confirm. It also checks that the blocker is active and that a clone of charactersButton, with an image and an arrow clone, sits on the tutorial canvas. Tapping that copy should close the lesson and move "select_equipment" to part 1 without finishing it.

The skip test covers a boundary. Six taps on the hidden button must leave the lesson up and must not record "finish_tutorial" on the server. One more tap must record it, mark it finished locally and destroy the dialog set. I compare the set with == against null because a destroyed Unity object compares equal to null that way, while Assert.Null would not see it.

The third test removes "play_game", "set_teammate" and "finish_tutorial". It then expects "Tap the first level", taps the last LevelNumber under the tutorial set (the copied one), and expects playLevelId to be "1-1" with "play_game" at part 1.

The server stub has to accept lesson-finishing calls and add them to the player's lessons, and the test content has to include these lesson texts. Both probably need a look in the stub and data. The boolean passed to BootToWorldMap as false is something I should confirm does not skip the tutorial flow.